Reading a value from an OdRxVariant through value() leaks native memory on every call, and it queries the native side twice for one read. I want each read to fetch the value once and free exactly the buffer it was read from, so repeated reads stay correct and don't leak.

Right now value() calls OdRxVariant_value twice. The first call's pointer goes straight into Helpers.UnMarshalVariant and is never freed. The second call makes a fresh buffer only so it can be handed to DeleteVariant. So every read leaks one native variant buffer and does twice the native work. A string value also allocates its UTF-16 payload twice. Swapping the order or adding a second delete would not help. The fix is to call OdRxVariant_value once, keep the returned IntPtr, unmarshal it, then delete that same pointer before checking SWIGPendingException. The new OdRxValue.value() should follow the same pattern so the two wrappers stay consistent.

For edge cases, an empty variant may come back as a zero pointer or as a kind-0 buffer. UnMarshalVariant returns null for both. I still need to confirm that the native DeleteVariant tolerates a zero pointer.

A test should round-trip each kind through setValue and value(): an int, a long above 32 bits, a double, a non-ASCII string, a bool and null. Each read should compare equal, and unsupported objects should raise ArgumentException.